When a variable's content controls are gathered in this form, any control whose title begins with the variable's name is picked up. A variable such as "CPT:Item" therefore also collects the controls of "CPT:ItemNote", and "CPT:Drug" collects "CPT:DrugDose". Locking, unlocking and editing then act on controls that belong to another variable. A variable's controls should be exactly its own: its indexed titles, like "CPT:Item[1]" or "CPT:Item[3]K", plus a title that is the bare name, and nothing else. Also, when several controls share one parent, that parent's lock state should be recorded only once.

Both places where this form collects content controls for a variable filter MobjDocument.ContentControls with Title.StartsWith(LobjVariable.VariableName). The comment above the first one even says it is a prefix match. That is the cause. "CPT:ItemNote[1]" and "CPT:DrugDose" start with "CPT:Item" and "CPT:Drug", so they get swept in. I'll tighten the predicate, keeping the empty-title check. If the title contains "[", it is indexed and must start with the name followed by "[". Otherwise it has to equal the name exactly. That still matches "CPT:Item[1]", "CPT:Item[3]K" and linked forms like "CPT:Role[1:2]", and it rejects longer names.

I'm choosing this over a regex or parsing the index because it is cheap and reads plainly. A stricter "starts with name[" rule on its own would drop bare-name titles, which the tests show are real (a repeating "CPT:Drug" titled without an index). The same predicate goes into both queries so the two passes agree, and the comment gets rewritten to describe the new rule.

In the parent loop, the code reads ParentContentControl and records its lock states in LobjParentContentControl. If two collected controls share a parent, the second one tries to add it again. So I'll guard on ContainsKey, and the first capture is the one kept. The existing remark that parents are captured only while the dictionary is empty stays as is. Elsewhere, Utility.GetContentControlsForVariable probably needs the same matching rule, and that still needs a look. Tests should check that a "CPT:Drug" lookup returns only its own control when "CPT:DrugDose" exists. They should also check that indexed and key-suffixed titles still match.